The restore-password web test covers more than its name says. Besides checking that a mailed temporary password forces the new-password page at sign-in, it also checks the page's mismatch message, the temporary-password flag in the database, and signing in with the replacement. The test should cover only the restore flow, so that a failure points at restoring and not at changing the password.

Right now RestorePassword_MailsATemporaryPassword_ThatMustBeReplacedAtSignIn creates a user and keeps its key in `user`. It posts the restore form for an unknown address and then for the real one, and reads the temporary password from the mail. It asserts that signing in lands on /NewPassword.aspx. After that it posts mismatched passwords and expects "Passwords don't match". It posts matching ones, queries users_temp_password with `user`, and signs in again with New5555. Those last steps test the new-password page, not restoring. So a fault in saving a password would fail a test named for the restore flow.

I will end the test at the redirect assertion, which is exactly what its name promises. With the database query gone, `user` has no use, so NewUser is called without keeping its result. The mismatch message, the flag reset and sign-in with the new password still need coverage. I should check whether another test already covers that page, and write one if it does not. Other test and constant changes go out alongside this, but they do not affect the test here.